Several local variables in the alert and HUD drawing code have names that misdescribe what they hold, which makes the code harder to read and invites mistakes. In the reckless-driving alert, a value measured in seconds is named as milliseconds. In the cardinal-direction helper, the absolute heading is called a generic "helper". In both star-drawing routines, the per-star size is called "location". Please rename these so each name says what the value is. Behaviour, layout and message timing must stay exactly the same. This is a readability cleanup only.

Today `ShowRecklessCrimes` computes `displayMillisecs` as `Main.INI.MsgSeconds` plus the count of true entries in `seenRecklessCrimes`, and passes it to `ShowMsgAndWait`. The base value is a count of seconds and each spotted crime adds one, so the sum is in seconds. The name says milliseconds, so a reader could be tempted to "fix" a unit that is already correct, or to multiply by a thousand somewhere. I'll rename it `displaySecs`. I'm not changing the arithmetic or how `ShowMsgAndWait` reads the value. Its parameter probably expects seconds, and I'll check that before settling on the name.

In `GetCardinalDirection`, `opp` is the heading of the normalized vector from `otherCoord` to `origin`, and `helper` is just `Math.Abs(opp)`. Every comparison then uses it: near 180 gives N, within 22.5 of zero gives S, the sign of `opp` picks east or west, distance from 90 picks the pure direction, and 112.5 or more picks the northern diagonal. Calling it `absOpp` makes those checks read as what they are. The thresholds and the order of the checks stay exactly as they are, and so does the fall-through after the two sign branches.

`DrawWarrantStars` and `DrawVehicleStars` both have a float named `location`. It is really the edge length of one star sprite. In the warrant version it comes from `WarrantStars_Size`, the screen height and 0.03. In the vehicle version it comes from `VehicleStars_Size`, the radar width and 0.125. It is used as the width and height of each `RectangleF`, as the step added to `left` after each star, and as the unit for the starting offsets and the extra gaps. Those gaps come before the high-alert countdown text and before the identified-eye icon. A reader will take `location` for a position, which is the opposite of its role, so I'll rename it `starSize` everywhere it appears in both methods. `left` and `top` already read correctly as positions, so they keep their names.

I'm renaming locals rather than pulling shared pieces out, such as a common star-row helper. Both methods compute the size and do the draw-and-advance loop, but their colours differ. The warrant version also has the tint logic and the trailing countdown or icon. Merging them would alter code paths in a change meant to be purely cosmetic. Each rename stays inside one method, so nothing outside the file depends on these names, and I don't expect any other file to need edits.

The edge case worth care is missing an occurrence. A leftover `location` or `helper` would simply fail to compile, so the build catches that. There is also the risk of renaming something unintended. In the vehicle method, `location` shows up in `radar.X`-based expressions, and I'll check that each replacement sits where the old name sat. The multipliers 8.6, 0.5, 0.25, 0.075, 3 and 1.75 must not move.

There is no behaviour to test. At most, a check should confirm the reckless-crime message still lasts `MsgSeconds` plus one per spotted crime. A direction test should feed headings just around 22.5, 67.5, 112.5 and 157.5 and confirm the same letters come back. A visual check should show both star rows and the countdown text still drawn at the same size and position.